The profit of a position in an instrument quoted in a currency other than the account's comes out wrong. A bought USD/JPY lot on a USD account shows roughly the yen value of the lot instead of a few dollars. Results must be converted into the account currency properly.

Today accountCrossPrice is built with GetCrossPrice(instrument.CrossRateKey.Exp2, account.Currency). That passes only the second leg of the instrument's cross-rate key and the account currency. It ignores the position's side and the instrument's CrossRateForPositionsType. For USD/JPY on a USD account the factor apparently does not turn into the yen-to-dollar rate, so the yen result reaches the account unconverted. I will switch to the overload that takes account.Currency, side, instrument.CrossRateForPositionsType and the whole CrossRateKey. That way the cache picks the right rate and direction per position. The closeCrossPrice line already goes through the instrument-level path, and I will leave it as it is. The comment still holds: account.DataCache and instrument are read without null checks when account is non-null.

There is one more gap. Account.Currency can be empty when the account message names no currency, so it should fall back to the asset of the default balance. The test should open a market USD/JPY buy on the demo USD account. It should check that GetProfit(true) stays within -100..100, then close the position.